Several tests in this test class repeat the same block to fetch a backup list: seven local arrays are declared and sized, and then WBuEngGetBackupList is called with the same machine, passkey, host, port, set, store and root arguments. The only real differences are the include-deleted flag and the expected count. This noise hides what each test is checking, and any change to the call's parameters would have to be made in several places. I want the backup-list lookups in these tests shorter and sharing one place. Test behaviour and assertions must stay exactly the same.

Right now three tests each build their own names, folders, createTimes, ids, deleted, modTimes and sizes arrays. names and folders start as null, and the rest are sized to the count they expect, which is 2 in two tests and 1 in the too-short-arrays test. Each test then calls m_service.WBuEngGetBackupList with the same string of constant arguments: true, kMachine, "passkey", "localhost", 443, "set1", m_store, m_root, m_root. The purge test makes that call twice, once without deleted entries and once with them. The class already wraps other service calls in private helpers like FileCount and Restore, so a BackupList helper fits the style already in use.

I'll make the helper take includeDeleted and a ref count. It will hand back names, folders, ids, deleted and sizes as out parameters, because those are what the tests assert on or use later: ids feeds purgeId, deleted is compared, and sizes gets reused. createTimes and modTimes are never checked after the list call, so they stay inside the helper. Inside, names and folders start as null and the other arrays are sized from count before the call, which matches what each test does by hand today. I'm leaving out a version that returns a struct or tuple. Out parameters keep the tests close to their current shape and let the existing Assert lines stay as they are.

There's one subtlety in the revision test. After the list call it reuses createTimes, modTimes and sizes when calling WBuEngGetFileRevisionInfo. Since createTimes and modTimes no longer live in the test, that test now has to declare its own long[2] arrays for them, createTimes before revNums and modTimes after it. sizes still comes back from the helper through out and gets passed by ref to the revision calls. I should check that the service fills sizes with a real array, since the helper allocates it at length count. In the passing case count is 2, so it's the same as before.

The purge test calls the list a second time after setting count back to 2. Before, that second call reused the existing arrays. With the helper, fresh arrays are built from the reset count. That should act the same, and it is arguably cleaner, since leftover data from the first call can't leak into the second.

The too-short case needs care. The test sets count to 1, expects a non-zero return, expects count to come back as 2, and expects names to stay null. The helper has to keep the ref on count so the updated value reaches the caller. It also has to set names to null before the call rather than allocating it, or Assert.Null(names) would stop meaning "the service didn't fill it." Because the other arrays are sized from the incoming count of 1, the too-short condition the test depends on stays the same.

No production code changes. The tests are the check here: all three should pass with exactly the same assertions as before. That covers names, folders and deleted in the include-deleted listing, the purge leaving only keep.txt, the count being reported back as 2, and names staying null when the arrays are too small. If any of those results shift, the helper has changed how the service gets called.